Ordering products by their dependencies goes wrong when two products share a name. Once one of them is placed, the other is treated as already placed and can be dropped or can stall the ordering. Separately, a table that gets a generated row id also has its declared primary key applied on top. Every product should appear in the output, and a table should get only one of the two.

The ordering routine tracks what it has placed in the `placed` set, keyed by name. That set answers two questions: whether a product has already been emitted, and whether a dependency is satisfied. For the first question, names are the wrong key. With duplicate names, placing the first product hides its twin from the readiness scan, and the cycle fallback `names.Where(d => !placed.Contains(d))` filters it out too. The twin is probably lost. Depending on how the while loop decides it is finished, it could also keep looping without adding anything. I will keep `placed` for dependency checks, where a name-level answer is what we want, and add a set of placed indexes. That set drives the "already emitted" test and the cycle fallback, which uses the indexed `Where` overload. This is less intrusive than rekeying everything by index, because `dependsOn` refers to names anyway.

In the table specification, the branch that calls `AddRowId` is followed by an unconditional check for `primaryKey`. A table can therefore get a row id and also have `PrimaryKeyName` and `PrimaryKeyColumns` filled from its declared key. Turning that check into an `else if` makes the two exclusive. Tests should check that duplicate names each appear once in `ordered`, in both the normal path and the cycle path, and that a table taking the row-id path leaves `PrimaryKeyColumns` without the declared key columns.